The FilterManager's public entry points for loading custom data and building a report filter have names nobody can read. The same goes for the TreeGridMg helper that builds filter controls. Callers across the ElleTix.Sys helpers can't tell what they invoke. These methods need meaningful names so the code can be read and maintained.

In this file, RaiseCustomLoadData forwards a name and a CustomLoadDataArgs to FilterManager.PheWWcRhPR. ProcessReport hands an INo1Report to FilterManager.ywrWABk8EC and returns the result. Both wrappers cast their arguments to real types first. The method names themselves say nothing. Judging by the wrapper names and argument types, the first one loads custom data and the second builds a filter for a report. So I am renaming them LoadData and BuildFilter. These are straight renames. Signatures, casts and return handling stay as they are, and behaviour should not change.

A rename breaks every caller at compile time. Other helpers also call these methods, BuildFilterForReport and ApplyCustomLoadFilter among them, and they need the same update. While I'm at it, I'm renaming TreeGridMg.nk1alXTi7F to BuildFilterControls and fixing its caller. I still need to search the project for anything that reaches these methods by reflection or string name, because the compiler won't catch that. A clean build plus the existing tests for filter building and custom load data should confirm nothing changed.